When a sync event handler hits a failure partway through, it leaves a mess and sometimes misreports the outcome. A failed download leaves the temporary file on disk with its stream still open. A failed local folder creation is logged but still handled as if it worked. A failed move of a conflict copy into place escapes as an exception and leaves that path ignored by the file monitor. When no modification time is known, a value in the wrong unit is recorded. Failures should clean up after themselves, report an I/O error, and record timestamps as Unix seconds.

In both download paths, the conflict resolution path and the plain remote change path, the handler opens `tmpFileStream` on a temporary file and calls `APIClient().DownloadFileContents`. When that returns false, it returns `EventHandlingResultEnum.Error` straight away. The stream is never released and the file at `tempFilePath` stays on disk. Each failed or cancelled download therefore leaves one more orphaned temp file, and an open handle until the stream is collected. I will dispose the stream first and then delete the file. The order matters, because on Windows the delete fails while the handle is still open. `DisposeObject` is the helper this code already uses for that.

The fallback timestamps are also wrong. The property is `LastModifiedTSUnix`, but when the related item is missing the code falls back to `DateTime.Now.Ticks`. Ticks count 100-nanosecond intervals from year one in local time, not seconds since the epoch. Any consumer that reads the value as Unix seconds would get a date far in the future. `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` matches the unit the field name states and avoids local-time skew. I will change all four fallbacks so the two conflict branches stay consistent with each other.

In the folder-creation branch, the catch block removes the create-ignore filter and calls `CheckRepeatedAndLogWarning` with "Failed to complete Folder.CREATED IO operation: ". It then falls out of the catch, so the handler probably goes on as though the folder exists and may report success. The caller cannot tell it needs a retry. Returning `EventHandlingResult(EventHandlingResultEnum.IOException, ex)` matches how other I/O failures are reported and keeps the filter cleanup that is already in place.

The conflict-copy path has the opposite problem. It adds a sync-disabled filter for `newPath` and then calls `File.Move(tempFilePath, newAbsolutePath, true)` with no guard. If the move throws, for example because of a sharing violation or a vanished parent directory, the exception leaves the handler. The filter stays in place, so later real changes at that path could be ignored, and the temp file is left behind. I will wrap only the move. On failure the handler removes the filter, logs through the same helper, deletes the temp file and returns the IOException result. One edge case is that `File.Delete` in that catch could itself throw if the temp file is locked. It does not throw if the file is already gone, which covers the case where the move partly succeeded, so I accept that risk for now. Wrapping the whole block would be the alternative, but it would also swallow errors from building the `FileSystemItem` afterward, which are not I/O failures.

Related changes go elsewhere. `TryOpenFileForCopy_absolute` should treat `DirectoryNotFoundException` as not-found, so that a missing parent folder is not reported as a sharing problem. The mirror writer should put its `FileStream` in a `using` so a failed `CopyTo` does not leak the handle. The mock upload path in tests should close `hswFileStream` when the handler returns a non-success result, because the handler only closes it after copying.

Tests should pin down the following. A failed download leaves no file at the temp path and returns Error. A missing related item yields a timestamp near the current Unix seconds value, not a ticks-scale number. A folder-creation I/O failure returns IOException rather than success. A failed conflict move returns IOException, leaves no temp file behind, and no longer ignores `newPath`.